The simulator app reaches into the conjoint model's interaction collection wherever it needs to know how many interactions there are. It does this when building utility labels and when filling the properties view. Callers only need the number of interactions, not the collection itself. The app should get that count straight from the model, so this code no longer depends on how the model stores its interactions.

Right now four loops in this file run from 0 to model.Interactions.Count. Each one calls model.GetInteractionLabels(i) for every interaction and adds the labels in order. In one spot a comment says the interaction terms come after every main-effect entry in the utility array, with the None parameter after them, so attidx only lines up if the interaction loop keeps its place and its bound. The properties code in the other file also reads model.Interactions.Count, both to decide whether to add the "Interaction Count" row and to fill in its value. All of these callers need only the count, so I am switching them to model.InteractionCount.

I am not putting a local Count wrapper in the app, because the count belongs on the model next to GetInteractionLabels. The loop bodies, the order of the loops and the None handling stay as they are. The one thing that must hold is that InteractionCount equals the old collection count, or attidx will drift. A test should load a model that has interactions and one that has none. It should check that the label and utility sequences match what they were before, and that the "Interaction Count" row still shows up only when the count is above zero.